In the settings UI, texts created with an empty key, such as a slider's value badge or a status line, lose the text their owner sets later. When the panel is enabled again or the language changes, they go blank. Keyed texts should still follow the language, and these should keep their own text.

The text helper in the settings UI factory sets the built-in legacy font. It then translates the value through GameLocalization.Get and always calls GameLocalizationUi.Bind with that value. An empty value is how callers ask for a placeholder, for example a slider's value badge or a status line whose owner fills it in later. Get returns an empty string for an empty key, so the binding probably rewrites the text to blank on the next enable or language change. That wipes whatever the owner wrote.

The smallest fix is to skip Bind when the value is null or empty and still set the initial translated text. I don't want to change Bind itself, because other callers may rely on its current behaviour. That still needs a look. A test should check that an empty-key text keeps a value set after creation across a disable/enable and a SetLanguage call. It should also check that a keyed text still changes when the language changes.